The photo motion loader is hard to read and maintain. Its locals have meaningless names like list, list2, list3, flag, flag2, num, num2, array and photoMotionData2, and it carries redundant numeric casts, so it is hard to tell which list holds mod files, which holds categories, or what a flag means. Related loaders have the same problem, and some of their assertion messages name the wrong file extension. The goal is clearer, self-describing names throughout, with loading order, IDs, categories and menus behaving exactly as they do now.

The `Create` method in `PhotoMotionData` does several jobs in a row. It reads the enabled-ID set, loads rows from phot_motion_list.csv, and gives each mod file an ID from its CRC32 checksum offset by 4294967295. It then groups all motions by category and builds two popup menus: one for categories that hold at least one non-man pose, and one for categories that hold at least one man pose. `AddMyPose` and the apply path read animation bytes from disk. All of this works, but the names tell you nothing. `list2` is the mod file list, `list3` is the ordered category names, `flag3` and `flag4` mean "has maid pose" and "has man pose", and `cellAsString` is the exclude column that decides whether a CSV row is kept. The only way to learn that is to trace every use.

I am renaming by role. The enabled-ID set becomes `idList`, the open result becomes `isOpen`, and the exclude cell and chest-animation cell become `exclude` and `useMuneAnime`. Mod files become `modFiles`, the CRC-derived ID becomes `modId` with `checksum` and `bytes` next to it, and `photoMotionData2` becomes `modMotion`. For categories I use `categories`, `addedCategories` and `categoryMotions`. In `AddMyPose` the header string, format version and trailing two bytes become `header`, `version` and `muneFlags`. In the apply path I use `bytes`, `twists` and `maidIndex`. The two menu-building loops are now symmetric, so both use `key`, `categoryMotions` and `enumerator`. Each loop declares these inside its own `for` body, so they are sibling scopes and reusing the names does not collide.

I am also dropping casts that add nothing. `(long)` on an int from `GetCellAsInteger` and on `GetHashCode()` is an implicit widening with the same value. `(long)((ulong)num2)` on a uint can become a plain `4294967295L + checksum`, because C# promotes the uint to long in that sum. The result is the same and cannot overflow, so mod IDs still start at 4294967295 and the `4294967295L <= modId` check keeps the same meaning. A failed read still leaves `modId` at 0 and skips the file.

A rename-only pass has to leave the logic as it is. The category order still follows first appearance in `data`. A category still lands in both menus if it holds both kinds of pose. The マイポーズ entry is still added between the two passes, and `addedCategories` is still cleared before the man pass. While tracing `modFiles`, I notice it is cleared right before the loop that would call `AddMyPose`, so that loop never runs. I am keeping this pass free of behavior changes, so that needs its own look rather than being folded in here.

The sibling loaders need the same cleanup. In `PhotoFaceData`, `hashSet` and `photoFaceData2` get role names, the `(long)` cast in the ID comparison goes, and `TrimEnd(new char[0])` becomes `TrimEnd()`, which also trims whitespace. `LiveMotionData` has an ID set spelled `İdList` with a non-ASCII capital I, which is easy to mistype, so I am making it `idList` and updating its comment. The assertion messages in `PhotoFaceData` and `LiveFaceData` say ".nei" while the files opened are .csv, so they should name the real file.

A test should pin down that nothing observable moves. Loading with a fixed CSV, enabled-ID list and mod folder should give the same motion IDs, names and flags in the same order. Mod IDs should be checksum plus 4294967295. `category_list_`, `popup_menu_list_` and `popup_menu_list_for_man_` should have the same keys in the same order. A my-pose file of version 1001 or later should still take its chest-animation flags from the last two bytes.